The device-info writer saves on an auto-save timer. That timer fires on a thread-pool thread, while callers add and remove devices from their own threads. Nothing coordinates the two today. A save can serialize the XML document while it is being changed. A save can also clear the dirty flag right after an edit has marked it. In that case the edit is never written, because every later tick sees nothing to save. Adding devices, removing devices and saving should be safe to do from any thread at the same time, so that no change is lost and no half-edited document is written.

Today Save checks IsDirty and returns early if nothing changed. Otherwise it creates the target folder if it is missing, calls _xDocument.Save(_fileName), and only then sets IsDirty to false. The add path looks up the device with FindDeviceInfo. It then updates the element in place or inserts a new one, and sets IsDirty to true. The remove path looks up the device, removes the element, and marks the writer dirty. None of this takes any lock. The auto-save timer runs Save on a pool thread, so these three paths can interleave freely.

There are two failures. First, XDocument is not built for concurrent mutation and serialization, so a save can walk the tree while an element is being inserted or removed. That can throw or write a torn document. Second, the flag can be lost. Suppose the timer thread has finished writing and is about to clear IsDirty. An add on another thread modifies the tree and sets IsDirty to true. The timer thread then sets it back to false. That edit is now in memory but not on disk, and no later tick will pick it up.

A volatile flag or an interlocked exchange on IsDirty would not fix this. The problem is not the flag alone. The flag and the document have to change together. The simplest correct design is one private lock object. It is held for the whole of Save: the dirty check, the directory creation, the write, and the clear. It is held for the find-then-update-or-insert sequence in the add path and for the find-then-remove sequence in the remove path. The find and the mutation also have to sit under the same lock, or two concurrent adds of the same device could both miss it and insert duplicates. Holding the lock across file I/O blocks editors during a save. That is acceptable for a small config-style file, and it is what makes clearing the flag after the write correct.

Edge cases follow from this. If _xDocument.Save throws, the lock is released when the exception unwinds and IsDirty stays true, so the next tick retries. The early return for non-slave devices in the add path runs before the lock, so it is unaffected. The lock is not reentrant-sensitive here, because Save does not call the editors. Other members that touch _xDocument or IsDirty, such as lookups, Dispose, or the timer callback itself, probably need the same lock, and I still need to check them. In particular, Dispose should not race with a final save.

A test should start many concurrent adds and removes while Save is called repeatedly from another thread. After a last Save, it should reload the file and assert that it matches the expected set of devices, with no duplicates and no exceptions. A second test should check that an edit made during a save leaves the writer dirty afterwards.